Interacting with a locked door while not carrying the right key shows the "COPPER KEY REQUIRED" message, but the floor's door-open grid may still mark that cell open. That state gets saved, so a reload could treat the door as open. A refused door should stay recorded as closed.

Only a test changes here, so my aim is to pin the behaviour down. I place a door prefab from the floor type with its DoorInteractionStandard set to gridX 2, gridY 3 and lockLevel 1. I let a couple of frames pass, send the Interact key and run 40 frames. The screen must then show "COPPER KEY REQUIRED", WorldFunctions.activeFloor.doorOpenGrid[2, 3] must still be false, and the log must contain no "Exception". The worry is that the door script could write to doorOpenGrid before the key check, or whatever the key check returns, and the save reads that grid. I still need to read the interaction path to see where the write happens.

Checking only the message is not enough, because a door can refuse the player on screen and still set the grid cell. So I assert on the exact cell the door maps to. The player holds no key, so this covers the plain refusal case. A later test with a held key could cover the opposite case.